Delta prediction is wrong for the spawn-tick field that goes with an entity reference in a ghost serializer. The prediction uses the entity's own value where the spawn tick should be. This likely wastes bandwidth and can corrupt the value seen on the client. The spawn tick should be predicted from its own baselines.

In PredictDeltaGenerated, every field is predicted from its own values in baseline1 and baseline2. The exception is VictimSpawnTick. Its third argument is baseline2.Victim, the entity field, not baseline2.VictimSpawnTick. The predictor therefore blends a tick with an unrelated integer. The result is a poor guess, and if the unpredict path does not mirror the same mistake, the client could rebuild a bad spawn tick. The fix is to pass (int)baseline2.VictimSpawnTick, matching how baseline1 is cast. The same copy-paste pattern probably exists elsewhere.

The same bug appears in other serializers, with EntitySpawnTick reading baseline2.Entity and ControlledCharacterSpawnTick reading baseline2.ControlledCharacter, so I fix those together. I still need to check the matching unpredict path to confirm that it uses the spawn-tick baseline. A replication test should pin this down. It should spawn a ghost such as a FirstPersonPlayer with ControlledCharacter set, or a ServerHitMarker with Victim set. It should change values over several ticks so that delta prediction is used, then check that the client's entity reference and spawn tick match the server's.